In the wizard, a StoreFront or Gateway URL typed or pasted without "http://" or "https://" is not handled properly. If the text matches the URL pattern but has no scheme, the page keeps whatever validity state it had before, so a previously valid entry can leave Next enabled. Text that merely contains "http:" somewhere also counts as having a scheme. Only URLs that start with http: or https: should be accepted. Anything else should be marked invalid and keep Next off.

Right now isURLPrefixedWithHttpOrHttps lowercases the text and checks that IndexOf("https:") or IndexOf("http:") is not -1. That accepts the scheme anywhere in the string, so "store.example.test/http:x" passes. In SFTextBox_LostFocus, when the regex matches, the code sets StoreFrontURLWithUserText and isStorefrontURLValid to true and enables Next only if the prefix check passes. When it fails, nothing happens. The existing comment says so: the flags stay as they were and Next is not turned on. The Netscaler Gateway branch works the same way. So if a user first enters a good URL and then pastes one without a scheme, the stale true flags and the enabled Next button stay in place.

I'll make the prefix check compare IndexOf to 0, so the scheme counts only at the start. That keeps the culture-aware lowercasing that the other page's version also uses. I'll also give both SF and NG an else branch that clears the "with user text" flag and the valid flag and calls disableNextButton. I'll update the comment to match. I'll keep the regex as it is because its scheme group is optional, and the separate missing-scheme error depends on that. The Director page has the same helper and the same gap, and it needs the same fix there, using disableValidateButton.

Tests should paste a scheme-less URL such as "store.example.test/Obrotro/Store" into each box, fire the key handler, and then assert two things: the HttpOrHttpsMissingError text shows in the matching error label, and Next is disabled. A Director test should do the same, with the Validate button disabled.